In the purchase-history list, the first quantity a user types into a row is lost, and the boxes section opens by itself when the list loads. Each row should start with no quantity or boxes section open until the user actually types.

Right now the loop over AllArticulos.objHist sets TapCommand, resets isSecCajas and isSecCant to false, and handles the price flags. Only after that do I null out listViewHistoricos.ItemsSource and reassign it. Binding each row makes its Entries write their values back to the item, Cant first and then Cajas. That write-back probably runs the same setter logic as user input, so isSecCajas ends up true. The boxes section is already open before the user does anything, and the first quantity they type gets discarded.

Moving the code that sets the initial state earlier won't help, because the rebind runs afterwards and undoes it. So I'm taking the two flag resets out of the first loop and running them in a second pass over objHist right after ItemsSource is reassigned. This assumes the write-backs happen synchronously during the reassignment, which I should confirm. If the list virtualizes rows and binds them lazily while scrolling, rows further down could still trip the flags. A test should load the list, check that both flags are false on every item, then type a quantity and check that it is kept.